The head office's attachments on a work report cannot be managed. Users in head-office mode need a dialog for viewing these attachments, and for adding and deleting them when the report is editable. That dialog has to know the report's current edit state, and today it cannot read it.

In frmWorkRep, cmnWorkRepEditMode, m_ReportID and trhManager are Private fields, so only the form itself can see them. The new head-office attachment dialog needs to decide whether to show Add and Delete. It checks SYSMODE, AUTHOR, ViewOnlyAttachmensts and whether cmnWorkRepEditMode is 1 or 2, and it reads SYSMODE and AUTHOR from glbAppInfo and the other two from frmWorkRep. The add and delete paths probably also need the report ID and perhaps the TRH manager. ViewOnlyAttachmensts is already a Public property, but the rest are not reachable.

I'm making these fields Friend rather than Public properties, so they stay inside the assembly and the form's own use of them does not change. I'm also adding an Imports alias for mdlCommon so the form can refer to it as Common. The dialog reads the state through the frmWorkRep default instance, so that instance has to be the one the user is working in. I still need to check that. Tests should confirm that the buttons stay hidden when the mode is 0, when the report is view-only, or when AUTHOR is 5, and that they appear when the mode is 1 or 2.